The docking control code is full of explicit casts that do nothing. Commands are cast to ICommand, windows to IInputElement or FrameworkElement, menu items to object, window collections to IList, and event arguments to RoutedEventArgs, even though each value already has a type that fits where it is used. This makes the context-menu building and the loading logic harder to read and review, and it hides the few casts that do matter. Please remove the casts that have no effect. Behaviour must not change: the same menu items, command targets, separators and window-state setup as today.

In the dock site, the method that fills a docking window's context menu builds one MenuItem per action. These are floating, dockable, document (only when HasMdi), auto-hide and close, plus the tabbed-document moves to a new horizontal or vertical container and to the previous or next container. Every Command and CommandTarget assignment goes through an explicit cast. Each command is cast to ICommand and each target to IInputElement. toolWindow is cast to FrameworkElement before `target` can replace it. Each item is cast to object before Items.Add, and the Separator is cast to object before Items.Insert. The method ends with `this.RaiseEvent((RoutedEventArgs) e)`. Elsewhere, a host is cast to DockHost before its DockSite is cleared, and OnDockSiteLoaded casts DocumentWindows and ToolWindows to IList before passing them to SetWindowStates.

All of these look like upcasts or identity casts. The DockingCommands members are probably RoutedCommand or RoutedUICommand instances, which already implement ICommand. toolWindow is probably a FrameworkElement subclass, so it converts implicitly to both FrameworkElement and IInputElement. The same probably holds for e.Window. ItemCollection.Add and Insert take object, so any item converts to it. The event argument type probably derives from RoutedEventArgs. `host` is probably already declared as DockHost or a subtype. The window collections probably implement IList. Implicit conversions already cover every one of these, so the casts are just noise.

I will delete the casts and leave everything else alone. I could go further and fold each MenuItem into an object initializer, or pull the repeated "make item, set command, set target, add" steps into a helper. That would change the shape of a method people know well and make this cleanup harder to review. Dropping only the casts keeps the behaviour identical by construction, because every member access, condition and ordering stays as it is. The same cleanup probably applies elsewhere in the project. For example, a panel's measure loop casts InternalChildren[i] to UIElement even though the UIElementCollection indexer already returns UIElement, so it fits the same treatment.

The main risk is overload resolution, since an explicit cast can pick which overload gets called. I need to check that SetWindowStates has only an IList overload and no more specific one for the concrete collection types. I also need to check that nothing declares a RaiseEvent overload taking the more specific event-args type, since removing the cast would then quietly call a different method. The second risk is that a cast I take for an upcast is actually a downcast. For example, `host` might be declared as a base type and the DockHost cast would then be needed. The compiler catches that case, because removing a needed downcast fails to build. User-defined conversion operators are a third thing to rule out, though none seem plausible for these WPF types.

Nothing outside these methods needs to change. The commands, targets and collections keep their current declared types, and no public signature moves. If any of the overload checks turns up a competing overload, I will keep that one cast instead of renaming or restructuring anything.

For verification, the project must build with no new errors or warnings. A test should then open the context menu for a tool window in each state (floating, docked, document, auto-hide) and check the items. It should confirm their order, that each has the right command, the right CommandTarget (including `target` replacing toolWindow for auto-hide and close), and the right IsChecked value. For a tabbed document in a container with more than one visual item, it should check the move commands and that a Separator is inserted at the recorded index only when items were added after it. A second test should load the dock site and confirm the states of both DocumentWindows and ToolWindows are still set.